The slip-approval integration class does not build against the current framework and business-entity definitions. It still uses member names that the shared types no longer have: the on/off flag values, the business status for a failed result, the "equal" where-query operator, the "all data" approval search type, and the argument name of the exclusive-process scope helper. The sibling integration classes use the current names. This class needs the same treatment, with no change to behaviour: approve still sets the flag on, disapprove sets it off, and failures still propagate.

The approval entry point switches on the verb. "Approve" deserializes the condition and forces ApproveFlg on. "Disapprove" forces it off. Both then call ApproveCore, which wraps its work in ExclusiveProcessScope keyed by ProgramId and SymbolName + "516". Later code builds the after-condition, copies per-target failures into SlipApproveResult, and takes the overall status from the business result only when that result failed. The Pelrinix condition builder sets the department, person-in-charge and input-user filters to an equality operator when a value is present. All of this refers to enum members and a parameter name by text, and those texts no longer match the shared definitions.

The other integration classes show the current vocabulary. OnOffType is On and Off, not ON and OFF. WhereQueryOperator uses None where they had NONE or NoSet. The transaction scope values there become Individual and Whole. By the same pattern, this class needs BusinessStatus.Failure instead of EXCEPTION, WhereQueryOperator.Equal instead of Equals, and SearchAppType.全件 instead of ALLDATA. The old Equals spelling is a bad name for an enum member in any case, because on an enum type it hides the inherited object.Equals method. The named argument dataId: to ExclusiveProcessScope also has to become errorCode:. The value passed, SymbolName + "516", reads like an error code, so the new name fits what the argument is. I still want to look at the helper's signature to make sure errorCode is the exact parameter name and that the meaning did not change.

I could add aliases or extension constants that keep the old names alive, but that would leave two spellings for one value across the integration layer. The other classes already move to the shared names. So I only rename at the call sites and keep every branch and assignment as it is. Each replacement must map to the same underlying value. For BusinessStatus in particular, I need to confirm that Failure is the status that used to be EXCEPTION and not some different state. If it is not, the per-target error copy and the FromBusinessResult call would silently stop firing.

There are a few edge cases. The after-condition passes the caller's SyoninFlagEnum only when forReconcile is true. Otherwise it uses the all-data search type, and that choice has to remain the all-records value under its new name. The Japanese comment beside it still says ALLDATA. The English comment above the status check still says EXCEPTION. Both are now slightly out of step with the code, and I may reword them, but they do not affect behaviour. The else branches of the filter builders are not touched here. If they use the old None-style spelling, they need the same sweep.

Beyond this class, any remaining references to the old names elsewhere in the project will fail the build in the same way. I need to search the integration project for ON/OFF, EXCEPTION, Equals on WhereQueryOperator, ALLDATA, NoSet/NONE and dataId: and fix them together.

A test should pin down that approve sends ApproveFlg On and disapprove sends Off. It should check that a per-target failure from the business layer comes back with its error code, message, level and failed status, and that an overall failure is copied into the result. It should also check that a non-reconcile after-condition requests all records, and that supplying a department, person-in-charge or input user produces an equality filter.